Every widget's remote handler repeats the same CREATE and UPDATE boilerplate: read the header, read the widget's own fields, end the packet, look up the parent or the widget by id, then register or notify. For the data widget this is about twenty near-identical lines that must be kept in step with every other widget. I want each handler reduced to the part that is really specific to that widget.

Today the data widget's CREATE case reads the WidgetHeader, reads the byte payload with ReadData, calls End, resolves header.Parent through RemoteToLocal, and hands a new WidgetData to header.Add. Its UPDATE case calls Begin, resolves the WidgetData by packet.Id, replaces m_Data, calls End and then OnValueChanged. The toggle, text, vector3, slider and group handlers carry the same shape. So I am moving the shared steps into WidgetHeader: a static Create that reads the header, lets a callback read the remaining fields and build the widget, ends the packet, resolves the parent and adds the widget; and a generic Update<T> that resolves the widget by id and runs a callback. Read then becomes private.

The risk is read order. The payload must still be read after the header and before End, so ReadData goes inside the create callback. For widgets with several fields, C# evaluates constructor arguments left to right, which keeps the wire order. In UPDATE, OnValueChanged moves into the callback, so whether it still runs after End depends on Update's body, and I should check that. Construction probably now happens before the parent lookup, so a failed lookup leaves a built but unused widget. Tests should feed CREATE and UPDATE packets and check the payload, the parent link and the error message for an unknown id.